The board manager's refill and shuffle code cannot yet drive the gem pieces the way it needs to. A gem has no way to fall from wherever it sits into its own cell while telling the manager that it is still falling. It also cannot be sent to a different cell by a row-then-column route. Painting a gem needs a raw integer type instead of the gem-type enum. Gems should support all three, so that refills and shuffles animate correctly and the manager can wait until every gem has settled.

GemScript already moves itself in Update through a path mode. That mode reads Path, currentPointOnPath, smerKretanja and krecemSe, and moves toward targetPolozajUmatrici. For painting there is OfarbajSe(int, int), which the level-data loading uses. The manager side probably has no clean way to start a simple drop, to redirect a gem to another cell, or to paint with a GemTypeEnum value. So it either cannot compile or has to poke at these fields itself.

For the drop I'll add a public bool that is set before the movement starts and cleared only when the gem lands. The manager can poll it to know when a refill is done. The movement is a coroutine started by its string name, so it can also be stopped by name, the same way the manager starts and stops "Shuffle". It moves the transform toward targetPolozajUmatrici with z at 0, using MoveTowards at 20 units per second. Because MoveTowards hits the target exactly, the loop ends. This assumes the cell coordinates are world coordinates, which I still need to check against how the board places gems.

For moving to another cell I'll reuse the path mode in Update instead of writing a second coroutine. I set the target and a two-point Path: first along the current row to the new column, then along that column. I also reset currentPointOnPath, set smerKretanja to the clamped x direction, and set krecemSe. When the new cell is in the same column, the first point is the current cell and smerKretanja is zero, so I need to confirm that Update handles that case. The painting overload just casts the enum to int. Aliases such as Basic and Empty therefore paint as Regular.

A test should pin down four things. The drop ends exactly on the cell with the flag cleared. The move sets krecemSe and a two-point path. The enum overload gives the same sprite as the int version.